The report code no longer builds against the current localization and styling APIs. Enum members and parameter names it uses have been renamed, such as the date-only format option. The reports should compile again and keep producing the same formatted dates, styles and numbers as before.

The statistic date label builds its date format by calling GetDateTimeFormat with DateTimeFormatOptionEnum.Date_Only and true. That member is now spelled DateOnly, so this call is one of several places across the reports that stopped compiling when the shared enums were renamed. Others include the StyleTypeEnum lookups, which move to TableHeaderStyle, EvenRowsStyle, OddRowsStyle and TitleStyle, and the numberOfDigits argument of FormatValueWithoutUnits, which becomes precision. In this file the fix is just the rename. The second argument stays true, and the translation keys built from preTranslationStr with English defaults are left alone.

I'll rename the member rather than add an alias for the old name, because every caller is being updated anyway. The risk is that DateOnly might not mean the same thing Date_Only did, so I still need to check the enum's definition. A test should check that the statistic date label shows the same date-only format it did before.